The sales invoicing form still calls API methods and parameter names that the client library no longer offers. The two I'm touching are the lookup for documents dated in the year after the document date, and the loading of active currencies. The form needs to go back to the current API surface so it builds and both lookups behave as before. Neighbouring forms and controls need the same migration.

Right now the next-year document check calls ApiFacturacion.Consultar with the filter DocumentoInventarioConsulta.FiltroConsultaSQL.AñoSiguiente and the document date. The currency list comes from ApiGeneral.GetDivisas(activos:=True). Both signatures belong to the old client, which is why the form breaks. The current search, GetDocumentosInventarioBusqueda, does not take a year-relative filter enum. It takes a start date, so I compute it myself: January 1 of the year after CDate(txbFechaDocumento.ValordelControl). For GetDivisas, only the argument name changes, from activos to esVigente:=True, and it still means active currencies only.

One risk is that CDate throws if the date box holds something unparsable. The old call handed the raw value through, so it probably never converted it at this point. I should check whether the control guarantees a valid date here. I also want to confirm that the new search matches what AñoSiguiente returned, in particular whether it needs an upper bound. A test should cover a December 31 document date, which must produce a fechaDesde of January 1 of the following year. The other lookups in this form's partial files, the item control and the product grid columns move to the new API in the same pass.